One of the start tests that opens the world map never ends the chat's cloud connection. It stays open until the garbage collector finds it during some later test, so failures land in the wrong test. Every such test should end that connection itself, the way the process would.

Today the stage-2 test in StartTests ends the world map's chat connection at its close. It finds the ChatSystem with FindObjectOfType, reads its private mCloud field by reflection, and disposes it as an IDisposable. SocialTests has its own copy of the same reflection code in a finally block, wrapped in a null check. The test that checks the first, second and shop call records also brings up the world map, but it never disposes mCloud. Its connection probably lives on until a finalizer runs in a later test, which is the very problem the existing comment warns about.

Rather than paste the reflection a third time, I'll move it into an internal static helper on StartTests, along with the comment. The stage test, the call-record test (right after its asserts, inside the try) and the SocialTests finally will all call it. SocialTests then no longer needs System.Reflection. Its old null check still needs a look, since the shared helper assumes a ChatSystem exists. A test should pin down that no chat connection survives past the test that opened it.